When two queries in one collection match the same LegalReview document, its handling is not clean. Whether a document has already been collected is decided before it is processed, not when it lands. I want each document collected exactly once per collection source, whatever the query order, with the family structure of what is collected still coherent. Collecting by copy rather than download should also build image paths correctly and be tested just like download. The risk is duplicate or missing documents in a legal collection, which reviewers cannot easily spot.

Right now the collector asks the deduplicator inside IsCollectionNeeded. It calls CheckIfDocumentWasCollected with the document's OriginalId and the CollectionSourceKey before the DocumentFound event is raised. So the decision, and probably the registration, happens before the document is downloaded or copied. A document that is registered there and then fails processing would probably count as collected even though nothing arrived. Also, the family grouping that runs later over the processed list sees a set that was thinned at an earlier, different stage. That makes parent and child relationships across queries hard to reason about.

My plan is to move the check to the point where the processed documents are split. The successfully collected list keeps a document only if IsCollectedSuccessfully is true and the deduplicator has not yet seen it. This happens before familyRoots and the source-family grouping are computed. The check then runs only on documents that actually arrived, and everything downstream works from a deduplicated list. I drop the early check from IsCollectionNeeded entirely, so DocumentFound handlers now also see documents that turn out to be duplicates. That is a visible behaviour change for handlers and worth keeping in mind. I prefer this to keeping both checks, because a double check would register a document at the first one and reject it at the second.

The interesting edge case is a family split across queries. I am adding matter 9 to the test fixture: a.eml as root, a1.txt and a2.txt under it, and a2x.txt under a2.txt. Its files are written into the data folder next to the others. If the first query matches only a.eml and the second matches name:a*, the root is already collected. The remaining three must still come through, once each, and I expect the run's documents to read "a.eml a1.txt a2.txt a2x.txt". With the order reversed, the whole family is collected first as "a.eml(a1.txt, a2.txt, a2x.txt)". The later query for a2x.txt must then add nothing. A theory with both orders, asserting no errors and the exact document string, fixes that behaviour in place.

Separately, the image path helper joins the folder and relative name with a hard-coded backslash. I am switching it to Path.Combine, so the joined path follows the platform and is not built by hand. The existing folder collection test only exercises the download method. I am turning it into a theory over CollectUsingDownloadMethod set to "true" and "false", so the copy path is checked too. It should compare the same native bytes and the same common metadata: zz_lr_uri, zz_lr_matter_id, source_family, source_ep and author.

In the editor, a source that is not user-selectable is offered no matters. GetSelectedMatters therefore returns nothing for it, and any edit to another source would probably erase its stored matters when the list is written back. GetSelectedMatters should return the stored Matters for such a source. A test should change the selectable source's matter and confirm the fixed source keeps 5 and 6 and stays non-selectable.

I still need to look at whether anything else relied on DocumentFound never firing for duplicates.